The P247 test walks the power path. On a wrong walk it checks that a life is lost and what the correct answers hold. It never checks what the player is then shown. The correct-answer window could come up with the wrong question, or with its question label lying over the step labels, and no test would notice. I want the wrong-answer case to confirm three things once the window has settled in the middle of the screen: it is visible, it shows the question that was asked, and none of its labels overlap.

Today the wrong-walk assertion in P247WalksThePowerPathFromTheQuestionToTheAnswer only runs Walk(game, 2) inside GamesAL1.Answer. After that it inspects lives, the stored answers and the text of one step label. It never waits for correctAnsDisplay's panel to become active or to reach its final place. It never compares the window's question label with GamesAL1.Question(game).question. It never looks at where the labels are drawn.

I'll add a small helper and call it inside the same answer callback, right after the walk, so it runs while the window is up. The helper uses EngineLoop.RunUntil, with a 20-second limit, to wait until the panel is active in the hierarchy and its localPosition is zero. Then it checks the question text. For layout, it gathers every active UILabel under animStuff_Parent's second child, adds corrAnsUi_qLabel to the front, and turns each label's worldCorners into a Rect. It asserts there is more than one rect, so the check cannot pass trivially. It asserts each rect overlaps only itself. Comparing world rects tests what the player actually sees, which comparing transforms alone would not.

There is a catch. The scene setup used by the tests puts every generated label at the origin, so the question label would sit on the step line and fail the new check. The setup therefore has to place q_Label at y = 300, above the steps, and its comment should say where the line and the question label sit. The existing later assertions on the step label stay as they are.